The USB GPIB interface properties view no longer builds against the current framework. It still points at the old application-services and config-controls namespaces and at the old 488 properties dialog type. It needs to build and behave as before, so the host and the new form tests can create and drive it with the same services object as the PCI view.

Right now this view pulls in the Agilent.TMFramework.ApplicationServices and Agilent.TMFramework.ConfigControls namespaces. Its constructor takes the qualified ApplicationServices.ApplicationServices. It also keeps a field typed as DerivedElements.Tallalor488PropertiesDialog. The new tests build a plain ApplicationServices with only the System.Windows.Forms, Connectivity, DerivedElements and Xunit namespaces imported, and they wait for an Agt488PropertiesDialog to appear. So the services type now resolves from Connectivity, and the 488 dialog is Agt488PropertiesDialog under DerivedElements. I'll drop the two stale usings and take the unqualified ApplicationServices in the constructor, which is the type the base view receives. I'll retype the field to Agt488PropertiesDialog.

I'm leaving the field name m_tallalor488PropertiesDialog as it is. It's protected, and renaming it would spread churn into derived code for no gain. The PCI view, the USB dialog and anything else touching these types probably need the same treatment, and I still need to check them. A test should pin down a few things. The view's title should follow PnpModel: 82357A, 82357B, or the generic 82357. Each text box should show its model value, the board number control should reflect the element, and the 488 dialog should open from the properties dialog.